When a slide show is closed and the app goes back to the dates screen, the test does not check that this screen stays usable. The test should mirror real navigation, with dates shown before the slide show, and should confirm that closing the slide show brings back the same dates view without disposing it.

The test builds a GenerateDates view and passes it to a SlideShow as the place to return to. It then makes the show the workarea, clicks btnClose, and asserts that panelWorkarea holds exactly the dates control. In a real run, though, dates would already be the workarea before the slide show replaces it, and the test skips that step. So it never covers the case where switching away from dates might dispose it and the close then puts a dead control back. The check that the same instance is back in the panel can pass even if that instance is disposed.

I plan to call toolkit.SetWorkarea(dates) before the show goes in, so the real swap-out happens. After the close I will assert that dates.IsDisposed is false. Together these pin down that SetWorkarea does not dispose a view that will be shown again. If the new assert fails, the workarea-swapping code will probably need a look, since the plan only touches the test.